Several LINQ queries filter on enum properties by casting them to int and comparing against bare numbers. One example is the recent-clients lookup, which drops appointments whose status equals 3. These magic numbers hide intent and silently break if enum values are ever renumbered. Every such comparison should instead read against the named enum member.

In the client lookup for staff without the ViewAllClients permission, I gather distinct client ids from appointments of the last 15 days. I exclude cancelled ones with (int)p.Status != 3. That 3 is meant as AppointmentStatus.Cancelled, and other queries already show this. One query filters RecurrenceType None alongside status 3 for cancelled. Another already compares p.Status against AppointmentStatus.Cancelled directly. I'm swapping the cast for p.Status != Raldalio.Shared.Enums.Appointments.AppointmentStatus.Cancelled. I use the fully qualified name because I'm not certain this file already has a using for that namespace. Comparing an enum member directly should translate to the same SQL integer comparison, so I expect no change in behaviour. That only holds if Cancelled really maps to 3, which I should confirm against the enum definition.

The same cleanup touches other services too: RecurrenceType Pattern and None, Completed, ServiceLineStatus.Terminated, ContactOrder.Primary, DateRangeType.Payroll, and the claim statuses. For each one I need to confirm that the member's value equals the old literal. A test should check that cancelled appointments inside the 15-day window still don't add their client to the visible list.